The Tally masters audit says too little about the masters that exist in ConnectERP but not in the Tally file. It lists only the unmatched rows that could be deleted. Unmatched rows that have to stay, because they are system-defined or still in use, never appear, and nothing explains why they were kept. Each category should get a summary row with the counts behind the result. Every unmatched row should be listed with its status, whether it was removed, can be removed, is system-defined or is in use, plus a reason where one is known. Users can then see why the audit left a master in place.

At present the local `Compare` routine adds an extra only for a live row whose id is in the `free` set and whose normalised name is not among the Tally names. Each extra carries just the category, id and name. Rows that are unmatched but still referenced somewhere are dropped without a word. So the user sees a shorter list than the real gap and cannot tell "nothing else differs" apart from "the rest is stuck". The preview and the apply run also produce identical extras, although the apply run really deletes them.

I want every extra to carry a status and an optional reason. `Compare` marks its rows "Removed" when `apply` is set and "Removable" otherwise. A new per-category step takes the unmatched candidates and splits the ones not in `free` into two groups. The first holds rows that an optional `isAuthoritative` callback marks as system-defined. The second holds everything else, which counts as in use, with an optional `reason` callback for the explanation. The step also writes one summary row into `rowsOut`. That row holds whether the category was compared, the Tally name count, the ERP total, the candidate count, how many candidates are free, the in-use and system counts, and the removed and failed figures looked up in `removedMap` and `failedMap`.

The callback check uses `== true` and `!= true` on purpose. When a category has no authority callback, every non-free row lands in "InUse" and none in "SystemDefined", and the two groups still add up to all non-free candidates. A missing `reason` yields a null reason. A category with no entry in `removedMap` or `failedMap` gets the default value from `GetValueOrDefault`. The free count here is taken straight from the candidates, so I probably need to pass in the already-unmatched list. Otherwise the summary will disagree with the "Removable" extras that `Compare` filters by name.

The partial class is being split up, and the helper methods now sit in separate files. The call sites therefore have to use the new names: `DeletedLedgerAuditAsync`, `AuditLedgerOpeningsAsync` and `AuditStockOpeningAsync`. The opening-balance audit now takes the deleted-ledger map before the `apply` flag, so that call needs its argument order swapped. The constructor of `TallyMasterExtraDto` gains two parameters, and any other code that builds it, plus the row DTO, needs checking.

Tests should cover several cases. In preview mode an unreferenced unmatched master is reported as "Removable", and after applying it is reported as "Removed". An unmatched master that is system-defined shows up as "SystemDefined" with no reason. A referenced one shows up as "InUse" with the reason text. The counts in each summary row should add up: free plus in-use plus system equals the candidate count. Removed and failed should match what the batch deletion reported.